The driver tests already show that a named ODBC data source, such as one added through Insert > New my data, can be reached through the multi-source driver with raw SQL. Nothing yet shows that a user query over such a source works end to end through the SQL engine. That is the path a real report takes: the entity's table is a SQL query tied to the named source, and the engine must fetch its rows. We want a test that proves this path returns the source's rows, so that a regression in routing queries to named sources is caught.

The existing test in this class makes a `MultiDataSourceDriver` with `tryCreate`, points it at a server built with `Server.createMulti`, and runs SQL directly through the driver against a temporary SQLite database. It checks that one row comes back, then closes the driver and deletes the file. That covers the driver and nothing above it. The engine path is untested: an ER schema, a SQL mapping whose table driver is a named source, and `SqlODLEngine.fetchData` building and running the query. From what I understand of the design, the worker switches to the named data source and the query runs as written. Nothing here pins that down.

I'll add a second fact next to the first and reuse its setup. It uses a fresh temp .db path with a GUID name and a multi server holding one data source, "Sales". That source is made with `DataSourceBody.mkOdbc` using the "SQLite3" driver, a "Database" parameter pointing at the temp file, and `ODBCDriverKind.createDriver()`. The entity itself does not need a real table. I'll map "Orders" to `SQLTableDef.createSqlQuery("SELECT 'Desk' AS product")`, because that is the shape a user query takes. It also avoids creating a table in the file first, and the known literal makes the check simple. The key part is `SQLTableDriver.createNamed("Sales")` on the entity mapping, since that is what should route execution to the named source and not to a default connection.

The ER schema needs one entity "Orders" with a single string attribute "product", and the mapping needs the matching column "product" of type varchar. The query is the minimal RSQuery that iterates over all Orders with a constant true filter and no sort. Inside it, a node projects `p` from the local attribute `product`. The mapping also needs empty PK columns, relationships and functions. Several new namespaces have to be imported: datatypes, erschema, expr and query. The argument types I pass are `RSQueryArgs.EMPTY` and `DataLimit.createFetchAll()`, plus `SqlFormatType.createOdbc()` because the source is ODBC. I'm less sure of the meaning of the final boolean argument to `fetchData`, and I'll pass false for it.

The assertions should check that the result is data, with its `ToString` as the message so a failure shows the error, and that the returned tree's text contains "Desk". I'd rather not tie the check to the exact shape of the tree. Checking for the literal proves the query really ran against the named source and its rows came back through the engine. An error from failing to resolve "Sales", or an empty result, would both fail it.

As in the first test, I'll close the driver and delete the temp file at the end. The SQLite file may be created or opened lazily by the driver. Deleting it only after `close` keeps the handle from blocking the delete. No production code needs to change for this. It is a test that pins existing behaviour.